The panel editor's BACnet/IP, EtherNet/IP and MQTT dialogs have no end-to-end tests covering their device entry and checks. New tests are wanted, and they need to read the program's error log and save-then-reopen a project the same way the existing panel configuration dialog tests already do, rather than copying that code.

In the panel configuration dialog tests, ErrorLog concatenates the program's LogFile text files from the temp folder in name order. SaveAndOpen answers the file dialog, saves under a .pn4 name in the temp folder, closes, then reopens through File > Open and confirms the screen list. Both are private statics, so no other test class can call them. The new Industrial Ethernet tests need both: they filter the error log to drop the note the EtherNet/IP dialog writes the first time it builds its EDS file, and they check that settings survive a save and reopen.

The smallest step is to make both helpers internal and leave their bodies as they are. Copying them would let the temp path or the file pattern drift between copies. Moving them into a shared helper class would change more than needed. The tests should confirm that nothing new reaches the error log and that values entered in the dialogs are still there after the project is reopened.